The calendar code in the admin server is full of casts that do nothing. Results of Enumeration.nextElement() get cast to object before being assigned to an object variable. Reminder entries get cast to CalendarObject just to call getAttributes(). These casts make the event-filtering, property-copying and reminder-firing loops harder to read, and they hide which conversions actually matter. I want these spots cleaned up so only meaningful casts remain. Behaviour must stay exactly the same, including which events are kept, which properties are copied and when reminders fire.

In this file, several loops walk a java.util.Enumeration and store each element in an object variable, yet still wrap nextElement() in an (object) cast. One is the constructor loop that keeps only requests and invites. The others are the three loops that copy NameValuePair properties onto attendee status, invite and request results. The reminder loop also calls getAttributes() through ((CalendarObject)reminders[i]), both in the "already fired" bit test and when building the replacement Reminder with bit 1 set. Meanwhile getMinutes() is called on reminders[i] directly, so the element type evidently exposes these members itself. That needs a quick confirmation that getAttributes() is reachable on the reminder type without the cast.

Nothing is broken at runtime. The need is readability and consistency. A widening cast to object is a no-op, so dropping it cannot change what the is-checks see. The is AppointmentRequest and is NameValuePair tests, and the explicit downcasts that follow them, stay as they are because those are real conversions. I am not converting these loops to another iteration style or introducing typed collections. That would be a larger refactor touching how events and properties are stored, and the goal here is only to remove noise.

The one spot needing care is the reminder cast. If getAttributes() on the reminder type were a different member than the one on CalendarObject, for example hidden with new rather than overridden, dropping the cast would change which method runs. I need to check how the reminder type relates to CalendarObject before removing it. The bit test against 1 and the OR with 1 must keep exactly their current form. So must the index i, because ReminderEvent refers to the reminder by that index, and the write back into the array returned by getReminders().

The same cleanup applies across the sibling server files. There, (BoundUser)(object) and (object[])(object) double casts, (string) on values already typed string, (object) on Tracer.push and HashSet arguments, and casts to ExtendedObservable, IExtendedObserver, Runnable and CalendarObject should collapse the same way, and I'll do those together so the style stays consistent. Tests should pin down three things. Only AppointmentRequest and invite events survive the constructor filter. Every NameValuePair property is copied while other entries are ignored. A reminder fires once when its minutes exceed the time left and the overshoot is at most 5, and is not reported again once bit 1 is set.